Today only the last result file of an active test run (the TIS one) gets the computed key values. Every other result file, such as TRP, or the LTE anchor files in the NR5G non-standalone run, has no "totalValue" in its key_value metadata. Each generated .gtb result should carry its own key values, so that any single file opened on its own shows its summary figures.

The NR5G end-to-end tests check report counts and per-file result points, such as TRP 11.5 and TIS -82.0 in the standalone run, and the four LTE and NR files in the NSA run. Nothing checks key values per file. The Siso and 2G tests reflect the old behaviour: they read key_value only from the final _TIS.gtb, and their comments say the key value is computed in the last file. Since key values are now written to every result file, those tests move to per-file checks and give TRP its own file type. The NR5G tests need the same coverage.

In both NR5G tests I add one Assert.All over the reports. It opens each file through GtbDataFactory.CreateInstance(Path.Combine(r.path, r.name)) and requires that MetaModel.KeyValue contains "totalValue". Checking every report, not picking out one by name, is the point. In the NSA test this also covers the LTE anchor TRP and TIS files next to the NR ones. In the SA test the assertion goes after the value checks and before the instrument-off check. In the NSA test it goes right after the count of 4, because "passive" rows are already filtered out and passive reports should not be expected to carry active key values. What I want pinned down is that no result file is left without key values.